The user edit screen, when it creates a missing access record for a screen or report, seeds it with a value from clsMain.eUserAccess. The rest of the application checks rights with clsUserAccess.eAccessTypes. The user edit screen should use that same set of access types, so rights are stored and checked in one consistent way.

When an admin edits a user, frmUserEdit looks up the user's access record for a screen or report. If there is none, it creates one with addFormUserAccess or addReportUserAccess, passing clsMain.eUserAccess.noAccess. The screens, such as frmDiscountMaster, frmWhMaster and the new frmLogoutUser, all test rights against clsUserAccess.eAccessTypes through rv_global.isUserHasAccess. This is probably the only place still tied to the older enum. I will pass clsUserAccess.eAccessTypes.Any, the same member the screens use for their entry check, so the value belongs to the enum that isUserHasAccess works with.

The seed value should not decide the final rights. The report path calls resetAccess right after creating the record, and the form path notes that access is rebuilt from nothing. Still, I need to confirm that resetAccess clears whatever Any puts in, so a new record never opens a screen the admin left unticked. The comment still says noAccess and needs rewording. A test should give a user with no record for a screen or report, save with no boxes ticked, and check that access is denied. Then it should tick only Edit and check that exactly Edit is granted.